When the player pauses and picks the main-menu button, the game goes to "menufase" but stays flagged as paused. The next level then loads frozen. Leaving for the menu from the pause screen should clear the pause, as restarting already does.

In botaoandar's pause GUI, the restart button sets salvatudo.pause to 0 before it loads "recomesa". The menu button only calls Application.LoadLevel("menufase"). salvatudo.pause is a static shared across scenes, so it keeps its nonzero value after the load. Anything that gates on salvatudo.pause == 0 then probably stays stuck until something else resets it. The fix is to make the menu branch mirror the restart branch: wrap it in braces and clear the pause before loading. I could reset the flag on the menu scene's start, but matching the existing restart pattern at the point of exit keeps the behaviour local and consistent.

The same menu button exists in camera4 and moviflyp, so they get the identical fix. Any other scripts with this pause menu still need a look. The full-screen pause image is still drawn last and does nothing. A test should pause, press menu, and check that salvatudo.pause is 0 in the scene that loads next.